The GUI main window code no longer lines up with the shared libraries it uses. Those libraries have renamed the generic-device file location, the licence tile severity value for the "nothing to report" case, and the alarm server WCF client types. The GUI needs to build and behave as before against them. Generated generic-device files should still be checked for updates, the licences admin tile should still get its normal colour when there is nothing to flag, and the configured alarm servers should still be created, registered and checked for connection.

Right now this class calls GetGeneratedGenericDeviceFilesToUpdate with the GenericDeviceFileLocation.Gui location. It compares the licence tile severity against LicensesTileSeverity.NoLicenses to pick the "DashBoardAdminGroupColor" brush. It also keys Statics.IWCF_AlarmServers as a dictionary of Guid to IAlarmServer_WCF_Client, both when InitializeWCFClients fills it and when the connection round walks it. The shared code has moved on. The location is now ModulesFolder, the severity member is None, and alarm server clients are typed as WCFAlarmServerClient. So these references have to follow.

I could add compatibility aliases in the libraries so the old names keep working. I would rather update the caller. Aliases would leave two names for the same thing, and the GUI is the consumer that should track the library vocabulary. For the first alarm server endpoint, the one resolved from IoContainer, I will ask the container for WCFAlarmServerQueuedCallbackClient with the same "endpoint" and "language" arguments. The result is stored in a WCFAlarmServerClient variable, so that class probably derives from it, and that needs a quick check. The comment says later endpoints get a different client. That branch still needs a look to be sure it produces something assignable to the new base type. The comment's naming is unclear, so I will confirm what it actually builds.

Changing the dictionary's value type here only compiles if the declaration of Statics.IWCF_AlarmServers changes to match. Anything else that reads that dictionary or casts its values also has to move off the old interface. Two of the renames might change meaning, not just spelling. Is ModulesFolder really the same place the GUI used to compare hashes against? If it isn't, changed files could be missed or reported falsely. Likewise I need to confirm that None covers the same case NoLicenses did, so the tile keeps its default colour only when nothing needs attention. The warning, critical and major severities in the local array are unchanged by this.

Beyond a clean build, a test should pin down three things. The licences tile gets the admin group colour for None and not for the alarm severities. The first alarm server endpoint comes out of the container as the queued-callback client and ends up in the dictionary. The connection round still walks every entry with the new value type and only counts critical servers toward its result.